The preview code still refers to PreviewType members as BackGround and ForeGround. The shared VELREVEL.Common types now use the standard spellings Background and Foreground. The preview code needs to build against those spellings with no change in how previews are drawn.

The preview code reads PreviewType in two places. One is the loop that sets createFore or createBG from each worker's PvType. The other is the per-pixel scan, which marks the foreground picture transparent when a previewer's Rect contains the point, its type is foreground and its Effect equals 249. Both places use the old mixed-case member names, so they stop compiling once the enum uses Background and Foreground. I am only changing the member names at these two sites. The branch structure, the flag assignments, the 249 check and the pixel loop all stay exactly as they are. Fixing the logic here would be a separate concern from this rename.

Other callers of the old names probably exist elsewhere in the project and still need checking. A test should confirm that the project builds, that a Background worker and a non-Background worker still allocate the same canvases as before, and that a Foreground previewer with effect 249 still makes its area transparent.